In the task class that keeps a list of plain measuring points and a list of formula measuring points, every loop over these lists calls its item "current" or "current2". This makes the code hard to read and review. In several places, such as the combined-list setter, the copy logic and the project add/remove hooks, a reader has to look back at the collection to tell whether a loop handles plain points or formula points. The loops should name their items after what they are, so each loop's intent is plain. Behaviour must not change.

Each loop in this class walks either mpList or fmpList, or a matching incoming collection. Every one of them names its item "current", and where a method has a second loop, "current2". These names carry no meaning. In the combined-list setter, for example, the plain points from mps go through AddMP and the formula points from fmps go through AddFMP. Only the collection name tells the two loops apart, and a swap of AddMP and AddFMP would be easy to miss in review. The copy logic has the same problem. It deliberately shares plain points but clones formula points with new FormulaMeasuringPoint(...), and "current2" hides which kind is being cloned.

The fix is to rename only the loop variables: "mp" for items from mpList or a plain-point source, "fmp" for items from fmpList or a formula-point source. This affects the read-only combined getter, the combined setter, RemoveAllFMPs, RemoveAllMPs, the MeasuringPointList setter, the copy-from method, and OnAddedInProjectBase and OnRemovedFromProjectBase. I keep every declared type as it is. That includes the getter's second loop, which declares its variable as ConfigurableElement even though it iterates fmpList. Changing that type would be a separate decision with no visible gain, and I want this change to stay a pure rename.

I considered longer names such as "measuringPoint" and "formulaMeasuringPoint". The class already uses short forms throughout: mpList, fmpList, AddMP, AddFMP, RemoveAllMPs. "mp" and "fmp" match that vocabulary and keep the bodies compact. Using "fmp" in every formula-point loop, rather than "mp" in one and "mp2" in another, gives the same name the same meaning across the whole class.

The main risk is a name clash. C# forbids a local that reuses the name of a local or parameter in an enclosing scope. So in each method I have to confirm that no other local or parameter is already called "mp" or "fmp". The combined setter's locals are mps and fmps, which differ by the trailing "s". The copy method's parameter is "from". The project hooks take "project". Two sibling foreach loops in one method can each declare their own variable without conflict because their scopes do not overlap. If the class has fields named mp or fmp, an unqualified reference inside a loop would now bind to the local. Every use inside these loop bodies is meant to be the loop item, so that would still be correct, but I will check the field list anyway. The compiler will report any real clash.

The logic itself stays exactly as it is. In RemoveAllFMPs, the used-by link and the entity removal still happen only when base.Project is non-null, and the list is cleared in either case. The order of calls, the exception in the MeasuringPointList setter and the property-change events do not move. No other file refers to these locals, so nothing outside this class needs to change.

A rename needs no new test of its own. The existing coverage for this task should still pass without changes: setting the combined list, copying from another task (checking that formula points are new instances while plain points are the same references), and adding the task to or removing it from a project (checking that formula points are registered and unregistered as entities). If such tests are missing, I would add one for the copy behaviour, because that is where confusing the two kinds of point would be most costly.